The UI test helpers can click buttons and toolstrip items, but they cannot type into a text box the way a user does. Setting Text directly skips the box's KeyPress handlers. Input filtering, such as rejecting letters in numeric fields, therefore goes untested. Tests need to type keys so that those handlers run and decide what reaches the text.

The helper module already has Press for buttons and toolstrip items, and each one goes through Find before clicking. For text input the tests can only assign Text, which bypasses every KeyPress handler on the form. I want a function that takes a control and a string of keys. For each key it raises KeyPress and then applies the key only if no handler set Handled. A backspace drops the last character, and any other key is appended. The function returns the final Text so a test can assert on it in one line. OnKeyPress is protected on Control, so I reach it through reflection on GetType(Control) with the NonPublic and Instance flags.

A backspace on an empty box would throw on Remove. I leave that alone and simply don't type it. Caret position and selection are ignored: keys always land at the end. Tests should pin down that a blocked key leaves Text unchanged, that an allowed key appears, and that a backspace removes one character.